The POI type lookups in DataPoiTypeController are misspelled as "Tipes"/"Tipe", so every caller reads oddly and the names are hard to search for. The single-type lookup's parameter is called poiId even though it takes a POI type's id, which needs a doc comment to explain. Rename these to correct, self-explanatory names without changing behaviour, and update every caller across the app.

In this fragment, two places call the misspelled list method. The first loads poiTypesAll inside a try block. The second is ReloadPoisList, which calls it three times to build myPoiTypeArray, providerPoiArray and myLayersTypeArray from the IndVisualizzaSuMappa, islayer and url_provider flags. The method returns PoiTData.GetAll() ordered by sort. The single-type variant passes its poiId straight to PoiTData.GetByID, even though the value is a type id. GetPoiTypeInHome uses the same misleading parameter name. I am doing a plain rename and not keeping the old names as obsolete forwarders, because this is all in-house code and an alias would only keep the typo alive.

The return values, the ordering comment and the filters stay exactly as they are. I still need to update every caller: the alternate map fragment's poiTypesAll load and its ReloadPoisList, the preferiti join, the fragment that falls back to the store when no POI_TYPES argument arrives, and the PoiType properties on the entity classes. Once the parameter is named poiTypeId, the explanatory comment is no longer needed. The main check is that the solution compiles with no remaining references to the old names. A quick check that ordering by sort is unchanged would also cover the preferiti join that depends on it.